Each function version's DeviceInfo converter expects its own message library's reply type. The setup sequence now talks to the device through one message library, MessageSetup5_2Library, whatever the function version. The V4_10 converter has to accept that library's GetDeviceInfo reply so the reply still reaches the SDK DeviceInfo.

Right now the V4_10 DeviceInfoParameter.ToResSdkIF takes an AppResExtGetDeviceInfo from MessageSetup4_10Library, and the file's using directive imports that namespace too. The sequence for every function version now drives MessageSetup5_2Library, and the version sent to the device comes from the communication setting, so the reply object it gets back is the 5_2 type. The V1_3, V2_1, V4_2, V4_5, V5_3, V5_4 and V5_6 converters are being moved to the 5_2 type in the same way. Swapping the namespace in the using directive and in the fully qualified parameter type is the minimal fix. A version-specific adapter type for each version would only copy the same data twice.

The body's comment says twenty rows each copy one information block, and a block without a row stays at its default even when the reply carries it. That behaviour stays as it is. I still need to check that every block the rows name exists with the same member names in the 5_2 type; anything missing will show up as a compile error. Callers that still pass a 4_10 reply will also need to change. A test should feed a populated 5_2 reply through the V4_10 converter and check that the twenty mapped blocks land in DeviceInfo, while unmapped ones stay at their defaults.